The promotion strategy file in the shop's Strategy namespace still imports namespaces it should not depend on, including ERP enums, equity-card DTOs and older shop order/marketing namespaces. Its order and promotion types are being reorganised, and this file should build against that new layout and depend only on what it uses.

Today the strategy file opens with usings for ERP.Enum, the equity-card DTO namespace, Shop.OrderEnum, Shop.ShopBase, Shop.ShopMarketing and Shop.ShopOrder, alongside Shop.Shop.Dto.ShopMarketing and Shop.Shop.Dto.ShopOrder. The promotion DTOs it works with, such as ShopOrderGoodsMarketingDto and OldShopOrderGoodsMarketing, now live in Shop.Shop.Dto.ShopMarketing. The older namespaces are probably being emptied or retired as the order service is rebuilt. If any of them still declares a class with the same name, keeping both imports would make those references ambiguous.

I'd rather drop the stale usings than add aliases or leave shim types in the old namespaces, because either would keep the tangle alive. I keep Helper, Enum, Goods, Marketing, Order, the two Shop.Shop.Dto namespaces and Volo.Abp.Users. The strategy logic itself is not meant to change. The risk is a type still reached only through a removed namespace, such as something from ERP.Enum or OrderEnum, so I need to check every identifier in the file. The test is a clean build with no ambiguous-reference errors, plus existing promotion-pricing tests giving the same results.